The lobby, create-table, join-table and waiting panels in the code-built test scene use label keys that probably have no entry in the localization data: the lobby title and its Close, Cancel and first-run OK buttons. The texts the tests read for these labels are wrong. The listed table rows also have no names a scripted test can address, so a lobby test cannot click a particular table by its id. Labels should use keys the localization actually provides. Each row's button should be reachable by a `click Table<id>` command so the lobby tests can drive the real flow.

The lobby part of the scene builder attaches LocalizedText keys such as "lb_title", "lb_close", "lb_ok" and "lb_cancel" to the lobby title and to several buttons. The settings builder uses "close" for its close button, and the lobby tests look up texts through LocalizationManager. That makes me think the "lb_"-prefixed close, ok and cancel keys are probably not real entries, and that the title should be the main menu's multiplayer string. I'll check the localization file to be sure. Either way, the plan is to point these labels at the shared keys: "mm_multiplayer" for the title, "close" and "ok" for the close and OK buttons, and Key.cancel for the three cancel buttons in the create-table, join-table and waiting panels. The lobby-specific keys that stay, like "lb_create", "lb_rules" and "lb_showprivate", I leave alone.

The second need comes from how the tests click things. TestScene.Cmd("click …") finds a control by its GameObject name. Every listed row is an instance of the single "ListedTable" prefab, and its child 0 is the "ListedTableButton". So every row's button carries the same name, and a test cannot say which table it means. The test helper Click(row) issues "click Table" plus the row's tableId, so each row's button needs that name.

I could rename the button inside ListedTableControl where rows get filled in. That would bend game code to suit a test harness, though, and this file is where the test scene is assembled. Instead I'll put a small private MonoBehaviour, ListedTableName, on the row prefab beside ListedTableControl. In Start it renames transform.GetChild(0) to "Table" plus ListedTableControl.tableId. Doing it in Start and not Awake matters. Awake runs during instantiation, before the lobby code has written tableId into the new row. Start runs on the next frame, once the id is set. That is also why the test's Click helper runs one EngineLoop.Frame before sending the command.

Edge cases. The prefab itself sits under the "prefabs" node, which is deactivated, so the component's Start never runs on the template and the template keeps its generic name. Child 0 of the row is the button, as the existing comment on the prefab says, so the index is safe as long as that layout holds. Table ids from the server should be unique, so the names won't collide. One case still needs a look: if the lobby reuses a row object for a different table, Start will not run again and the name would go stale. I expect rows to be created per table, but I should confirm that in the lobby code.

Nothing else in this builder has to change. The lobby, join and waiting panels are still wired into GameManager as before. The string literals for the close and OK keys could arguably become Key constants like cancel. I'll match whatever Key actually defines and not invent new constants here.

The lobby tests should pin this down. With a served table list, they should assert that the rows appear and that their cells show the name and count. Clicking "Table<id>" on a passworded row should open the join panel, and on an open row it should reach the waiting panel. Cancel there should return to the lobby. The title and buttons should show the localized strings that Loc returns for "mm_multiplayer", "close" and the cancel key, not raw key names.